The rate detail commands in this edit view no longer build: the framework's data state model has been reworked, and the old states and some namespaces this view relied on are gone. The view should compile against the current framework and keep its New/Delete buttons correct: Delete only when a stored rate is focused, New whenever detail editing is possible, and both off when the state is undefined.

The handler switches on e.CurrentDataState using Browse, Edit, Delete, New and None. Browse disables Delete and enables New, Edit enables both, Delete and New disable Delete but enable New, and None disables both. The framework now models data state by the record's condition rather than by the editing mode. The values this handler needs are Empty, Exists, New and Undefined, and other views already use Modified. So I map them by meaning, not by name. Empty means a blank rate with nothing to delete, so it takes the old Browse behaviour. Exists means a stored rate, so Delete becomes available. Undefined replaces None. The separate Delete case has no counterpart and goes. I rewrite the comment so it describes the new states.

The file also imports TelviTo.WinForms.Commands.TableMgmt and Lorsanix.Framework.ExtensionMethods. Both imports go. Another view now spells out Lorsanix.Framework in full because a bare Framework prefix no longer resolves. Here I add a Framework alias for Lorsanix.Framework instead, so any Framework-prefixed references in this file keep working without touching each one. I still need to check whether Modified can reach this handler and what the default branch does with it. A test should set each state on the detail data manager and check the Enabled flags of commandDetailNew and commandDetailDelete.